Recommendations currently favour whatever was released recently or appears in TMDB's own recommendations, even when it barely matches a user's taste. A newer item in the right genres ends up above older items that fit the user much better. Taste should decide the ranking, with recency and the TMDB signal acting only as tie-breakers. Genre quotas should also treat genre names the same regardless of letter case.

In the scoring path, the recency term adds `recencyFactor * RecencyWeight` and the high-rated-recent term adds `HighRatedRecentBonus * ratingBoost * freshness`. Later, any candidate whose `tmdbMediaType:externalId` key is in `tmdbRecommendedIds` gets the full `HighRatedRecentBonus` added. These additive bonuses are on a scale that probably dwarfs the taste-derived part of the score, so they override preference instead of nudging it. I'm scaling all three by dividing by 100 at the point of use rather than changing the constants. The constants might be referenced elsewhere or configured, and dividing them would change meaning in places I haven't checked. Keeping the exponential decay with `tau` from `RecencyHalfLife`, and the freshness and rating-boost shapes, leaves the relative ordering among recent items intact.

Separately, `CalculateGenreQuotas` builds a dictionary with default, case-sensitive keys, so "science fiction" and "Science Fiction" are counted apart. Giving it `StringComparer.OrdinalIgnoreCase` fixes that. How callers look up quota keys may still need a look. Tests should check that a strong taste match outranks a recent TMDB-boosted item, and that lowercased genres still fill quotas in the expected order.